The board-scaling code in GameGui is hard to follow because its variable names contradict what they hold. The variable called minRequiredWidth is really derived from the height, and so on. Please make it read correctly without changing the computed board scale, so the comment's worked example can be checked against the code.

Right now the code takes the orthographic size times two and stores it in orthogonalSize. That value is actually the world height visible to the camera. It then divides that height by 13.25 and stores the result in minRequiredWidth. It divides the world width by 9 and stores that in minRequiredHeight. Finally it takes the minimum of the two into minScale before assigning it to boardScale. The math matches the comment above it, which uses 10/13.25 for height and 17.78/9 for width, but the names are swapped or misleading. I'll rename the values to worldHeight, heightScale and widthScale, and assign the minimum straight to boardScale. I'll also drop the second redundant float cast in screenRatio, since one cast already forces float division.

The result must stay identical, because min is symmetric and the expressions don't change. A test should pin boardScale at 16:9 with orthographic size 5 to about 0.755, matching the comment. It should also check a tall portrait ratio, where the width factor wins.